When the eye shadow step ends, the main UI swaps its pass icons before the game knows whether this was the level's last task. The icons can show the wrong state at the end of an eye-shadow stage. The icons should match whether the level is finished, as they already do for the lipstick and foundation steps.

Today the eye shadow branch of Face calls EyeOver and then, right away, LevelManager.Instance.MainUi.EyeShadowOver. It does this before the code further down decides isNextLevel: that code sets it to true in its else branch, and it probably stays false otherwise. EyeShadowOver picks which pass icons to show from isNextLevel, so it reads a stale value. The lipstick and foundation steps avoid this: LipOver and FoundationOver run after MakingOver has settled isNextLevel. Eye shadow should do the same.

I'll take the UI call out of the eye branch. Once the isNextLevel if/else is done, I'll call EyeShadowOver only when levelData.Task[taskCnt - 1] is MakingStage.EyeShadow, so only the stage that just finished triggers it. Moving the whole eye-shadow block later would be a larger change: the brush and material cleanup don't depend on the flag. A test should finish eye shadow as the last task and as a middle task, then check which PassIcon objects are shown in each case.